The SciProperty and SciElementKind enumerations carry names that read like another language's vocabulary. Examples are Visibility_Package, Attribute_Final, KIND_CLASS, MODIFIER_VIRTUAL and IsConstructor. There are also duplicate spellings for the same idea, such as Attribute_Virtual next to MODIFIER_VIRTUAL. Callers writing C#-oriented code have to translate "package" to internal and "final" to sealed in their heads, and they have to guess which duplicate to use. The members should be named the way C# names these concepts: Public, Internal, Sealed, Static, Class, Method and so on. Every consumer should then use those names consistently.

Right now the property reader for accessors maps most of the enum values it handles to a MethodInfo flag. It returns IsPublic, IsFamily, IsAssembly, IsPrivate, IsFamilyAndAssembly, IsStatic, IsVirtual, IsFinal and IsAbstract under names like Visibility_Package and Attribute_Final. Its Readable method lists the same set, plus Attribute_Transient, as readable. The logic is fine. The problem is the naming. "Package" and "Final" are not C# terms, and the enum probably holds parallel MODIFIER_* members as well, because the text transformer uses MODIFIER_VIRTUAL and MODIFIER_ABSTRACT where the property readers use Attribute_Virtual and Attribute_Abstract.

I'm renaming the members to their C# keywords rather than adding aliases. Keeping both names would keep the ambiguity alive, and the enum would still have two ways to say "virtual". So Visibility_Package becomes Internal, Attribute_Final becomes Sealed, and the rest lose their prefixes. Visibility_Friendly, Attribute_Transient, CanHandleException and Throws stay as they are for now. Friendly has no single C# keyword, and transient has no C# meaning, so I'll leave them alone rather than invent names. The mapping to reflection flags has to stay exactly the same. Sealed must still read IsFinal, Internal must still read IsAssembly, and Friendly must still read IsFamilyAndAssembly.

This is a compile-breaking rename, so every user of the enums needs updating: the member and field property readers, the member text transformer, and the SciElementKind KIND_* names. I'll need to search the whole project for anything else. A test should pin each renamed property to its reflection flag on a sample method. It should cover a sealed override that reads IsFinal, an internal method, and a protected-and-internal method that reads Friendly. It should also confirm Readable still reports true for the same set.